Across the IBDAC design-time editor code, many small getters, property accessors and form factory methods store a value in a temporary local (usually named result, Result or by) only to return it on the next line. The pattern adds noise and hides the one thing each method does. I would like these methods to return their value directly, with every type, return value and side effect unchanged. Behaviour must stay the same for the transaction, SQL, query, table, stored procedure, update SQL and about editors and the related property editors.

Right now each of these short members in the design namespace works in two steps: it declares a typed local, assigns the value, and returns the local. GetComponent copies FTransaction into a Component local. The Transaction, SQL, Query and StoredProc getters copy FTransaction, base.SQL, base.Query or base.StoredProc into a local of the property's type. The nested factory overrides __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203 build a new editor form (TIBCTransactionEditorForm, TIBCSQLEditorForm, TIBCQueryEditorForm, TIBCTableEditorForm, TIBCStoredProcEditorForm), put it in an object local, and return it. Nothing reads the local in between, so it adds nothing.

The cause is purely stylistic. The code uses a Delphi-style "assign Result, then exit" shape that does not fit C#. The cost is readability. Each method's real job takes one line, and the extra line makes a reader check for hidden logic between the two. I plan to collapse each pair into one return statement.

I considered going further, for example using expression-bodied members, or merging the two factory overloads on each metaclass. Neither belongs in this change. Expression bodies would change the member layout while leaving the style of the rest of the file untouched. The overloads have different signatures and parameter attributes (DefaultParameterValue, In, TAliasType) that whoever invokes these factories probably relies on, so I leave the signatures and attributes alone. A plain return keeps the change minimal and easy to review.

The edge cases are about types and evaluation order. Each local was declared with exactly the member's return type, or with a supertype the value already converts to implicitly. Returning the expression directly gives the same implicit conversion: TIBCTransaction to Component, or an editor form to object. In the casting case, (TIBCConnection)FConnection, the cast is kept, so an invalid cast still fails in the same place. Property getters such as base.SQL are still evaluated exactly once. No setter bodies change, and constructor arguments pass through in the same order, including Owner with DADesignUtilsClass and AOwner with Dummy and Unused. The comment about the factory passing the design utilities class through stays accurate.

Other files follow the same pattern, and I want them consistent in the same pass. These are the update SQL and about form factories that use a local named by with a parameter @as, the connection getter GetConnection, and the property editors whose GetAttributes return paValueList or a combination of paDialog, paMultiSelect and paRevertable. AutoFill should return false directly. I should also search the rest of the design namespace for any remaining "assign then return" pairs so the cleanup does not stop halfway. Where a local is actually used before the return, it has to stay.

For testing, nothing new is needed beyond confirming behaviour is identical. A useful check would call each metaclass factory overload and assert that it returns a non-null instance of the matching editor form type. It should also check that the Transaction, SQL, Query and StoredProc getters return the same reference as the underlying field or base property, and that GetAttributes and AutoFill return the same values as before. A clean build of the design package confirms the implicit conversions still type-check.